The level editor's thumbnail generation still relies on the old Sce.Atf rendering and vector-math libraries for its camera, bounding sphere, render-state setup and OpenGL texture cleanup. The rest of the editor is moving to the project's own Pridaren graphics and vector-math code, and mixing the two sets of types won't work once the old ones are gone. The thumbnail path must use the Pridaren equivalents, with no change in what it does: the same bounds calculation, camera placement, rendering and texture release order.

Today this file imports Sce.Atf.Rendering and names several types by their full Sce.Atf paths. Those are Sce.Atf.VectorMath.Sphere3F and Vec3F for the bounding sphere and camera vectors, Sce.Atf.Rendering.OpenGL.RenderStateGuardianUtils for setting up the RenderStateGuardian, and Sce.Atf.Rendering.OpenGL.TextureManager behind Singleton for freeing textures after a thumbnail is generated. Other editor files are switching the same kinds of references to Pridaren.Graphics, Pridaren.Graphics.OpenGL and Pridaren.VectorMath, and a Pridaren.Graphics Camera now exists. If this file keeps the ATF types, CalcBoundSphere would return one library's Sphere3F while the camera and scene expect the other's vectors. That either fails to compile or needs conversions nobody wants.

The fix is a straight retargeting. I replace the using directive with Pridaren.Graphics and rewrite each fully qualified name to its Pridaren counterpart. I keep the fully qualified style instead of adding a using for Pridaren.VectorMath, because these names were qualified on purpose, probably to avoid clashes with other Vec3F or Sphere3F types in scope, and keeping the form keeps the edit easy to review. I don't add adapters or wrapper types. The surrounding files show a wholesale move to the new namespaces, and shims would only prolong the mixed state. The logic stays as it is: CalcBoundSphere still measures only the top-level children and skips nodes without bounds. Textures and the render context are still destroyed before ClearSubGraph, while the collection they are keyed to still exists.

I have to confirm that each renamed member exists with the same shape in the Pridaren libraries. That covers Sphere3F.Empty, Extend taking a bounding box, Center and Radius, the Vec3F constructor and scalar multiply, RenderStateGuardianUtils.InitRenderStateGuardian, and TextureManager.DestroyTextures taking the collection. Any one missing member breaks the build. The defaultCam.Set call needs a separate look. The new Camera.Set documents its second argument as the point to look at. The call passes sphere.Center minus defaultCam.Eye, which is evaluated before Set runs, so it uses the camera's previous eye. I won't change that in a namespace move, but the code and its comment should be checked against the new Camera.

A test should build a small scene with a couple of boundable children and one child without bounds, then generate a thumbnail. It should check that the sphere from CalcBoundSphere matches the expected centre and radius and that an image file is written. Ideally it also checks that the TextureManager holds no textures for the collection afterwards, so the cleanup order is pinned down.